The code that fills the result view for the Basisrente and private-rente comparison casts every contribution and pension figure to decimal before assigning it to a numeric field. The getters and the field values are already decimal, so each cast does nothing and only adds noise. It also hides where a real type mismatch would be. The same pattern appears in other controls across the project. The wanted outcome is the same displayed values with these redundant conversions gone, so the assignments read plainly.

Right now the view-filling method assigns getBruttobeitrag, getNettobeitrag, getBruttorente and getNettorente to the matching fields, each through an explicit (decimal) cast. It does this for versorgungsWegBasisrente and for versorgungswegKlassischeRente. A few lines above, the Wirkungsgrad values go into neNettorenditeBasisrente and neNettorenditeKlassischeRV with no cast at all, so those fields already take the getter results directly. I expect the contribution and pension getters also return decimal and the field Value is decimal. If so, the casts are identity conversions and can go without any change in behaviour.

I am only removing casts, not changing types. Changing a getter's return type or adding a helper would be a bigger change than the problem needs. The important edge is whether any of these four getters still returns double or float. In that case the cast is a real conversion, and dropping it would break the build. It would fail loudly rather than change results silently, but I still want to confirm each getter's declared type before removing its cast. The same cleanup runs through other controls: the Beitragsvariante switch, the Sparleistung and Nettobeitrag handlers, the TORRAREL amount handlers and the SKV scroll-bar bounds. Those belong in the same pass so the pattern disappears everywhere. For the Umsetzung cast in the care view, I need to check that getUmsetzungPflegefallI's declared type itself offers getUmgesetzteVersicherungssumme. The comment there about other runtime types throwing then no longer describes the code.

A test should fill a scenario with known contribution and pension amounts, Brutto and Netto, for both products, and check that the fields show exactly those values. A successful build is the main check that no cast was doing real work.